Two event handlers in the main form have names that no longer match the controls they serve. The Y-offset plus button's handler reads like a generic Y handler, and the Illustrator cutting-file help item's handler is a vague "how" name. Rename both so each handler name says which control it belongs to.

Today btnOffsetY_Click calls cambia_offset(tbOffsetY, ref CurrentOffsetY, 1) and is wired to btnOffsetYPlus.Click. Its name hides that it only increments, even though the X handlers nearby keep plus and minus directions apart. The menu handler howToolStripMenuItem_Click opens CuttingFileIllustrator.pdf and is wired to howToCreateCuttingFileInIllustratorToolStripMenuItem. Its name is probably left over from a default designer name, and it gets confusing next to the "for blank mode" item. I'll rename them to btnOffsetYPlus_Click and howToCreateCuttingFileInIllustratorToolStripMenuItem_Click so they follow the designer's control-name-plus-event convention.

The bodies stay the same. Renaming alone would break the build, so I also need to update the two EventHandler hookups in the designer file. I should search the project for any other reference to the old names, for example code that subscribes or calls them directly. A test only needs to confirm the project builds, that the Y-plus button still raises the Y offset by 1, and that the menu item still opens the Illustrator PDF.